Opening the expense report workbook from a folder with no Data\ schema beside it fails badly. After the "Error adding XML Map" message, the Review sheet is left unprotected, and screen updating probably stays off. Reopening a saved workbook that already has a person's detail sheet should also work cleanly: no error messages, that sheet kept exactly once, and no stray "Template (…)" copy. When importing report data fails, the user should see why, not just have the error swallowed. Each of these cases should be covered by a test.

The load routine ends in a finally block that sets up Review protection. Before calling Protect it unlocks `this.mainWorksheet.ListObjects[1].TotalsRowRange`, and the comment on that line openly assumes the header list exists. That assumption fails when adding the XML map has just failed, because then no list object has been created. Indexing the first list object throws inside the finally. Protect is never reached, and probably nothing later in that block runs either, which would explain screen updating staying off.

The narrowest fix is to unlock the totals row only when `ListObjects.Count > 0`, and to always call Protect. I could wrap the whole finally in a try/catch instead, but that would also hide a failure of Protect itself. I could check for the schema file before loading, but that only covers one cause of a failed load. The count check follows the real condition: with no list there is no totals row to unlock, and protecting the sheet is still correct. The comment needs rewording so it no longer claims the list always exists.

The import path has a similar problem. Its catch does nothing except call `currentPivotTable.PivotCache().Refresh()`. If the failure happened before the pivot table was found, that call throws a second error from inside the handler, and the original error is lost without a word. I will report it with `Interaction.MsgBox`, in the same style as the other error messages, with the text "Error importing report data" followed by the exception message. I will then refresh the pivot cache only when `currentPivotTable` is not null. I suspect the reopen case with a saved detail sheet went through this path, but the test will settle that.

For tests, `Open` gains an optional file name that defaults to the current workbook, so the existing tests stay unchanged. I also need a small helper that loads the shipped workbook as XML, rewrites the map's schema attribute, optionally appends a named sheet element, and saves it elsewhere. That lets me build a "previously saved" workbook without a checked-in fixture.

The first test submits a Hotel expense, saves a copy holding a sheet named "Priya Raman_" plus the id, and opens it. It then asserts three things: no messages, exactly one sheet with that name, and no sheet whose name starts with "Template (". The copy is deleted in a finally so a failed open leaves no leftover file.

The second test copies the workbook into a fresh temp folder that has no Data directory. The map keeps an absolute schema path into the base directory, so the failure comes from the missing folder beside the workbook, not from a bad path. Loading probably resolves the schema relative to the workbook, which is worth confirming. This test opens by hand rather than through `Open`, because `Open` reads Review straight after. It deletes the folder in a finally, then asserts three things: the first message starts with "Error adding XML Map:", Review's `ProtectContents` is true, and `Application.ScreenUpdating` is true.